The SFTP client class keeps its state in private fields with one- and two-letter names such as dh, dj, di, de, dk, dc, dl, e, f, en and em. Their meaning is unclear at every use. That makes the keep-alive logic, the speed caps, the authentication guards and the reset code hard to read, review or change safely. The wanted outcome is that every such field has a name that says what it holds. The component must behave exactly as it does today, and no public surface may change.

The class spreads its state across several partial files, and the fields all of them share have unclear names. In this file, dh is the SFTP session that nearly every operation copies into a local transport under _lockObj. dj, di and de drive the keep-alive check, and e and f cap the transfer block size. dk, dc, dl and dd are cleared during reset, and en stores the arguments of the last authentication call. The field passed to ObjectDisposedException is just a. To learn what any of these means, a reader has to trace every assignment.

The keep-alive routine shows the cost most clearly. If no request is outstanding and more than 120000 ms have passed since transport.LastResponse, it sends a global request that wants a reply. It stores the request id and stamps both the sent time and the last keep-alive time with Environment.TickCount. Later calls ask HandleGlobalResponse whether that id has been answered, and if it has, they clear the id and the timestamp. If not, the code checks the elapsed time against _timeout, but only when _timeout is greater than zero. Separately, connection.KeepAlive() runs when more than 10000 ms have passed since the last one, or always when none has been recorded yet. With dj, di and de, this reads as noise. As keepAliveRequestSent, keepAliveRequestId and lastKeepAliveSent, the state machine explains itself. The same goes for maxDownloadSpeed and maxUploadSpeed in the block-size caps, which apply only for values from 1 to 1023. There the block is limited to the value times 256 bytes.

I could leave the names and add comments, or wrap the fields in private properties. Comments drift, and properties would add another layer without removing the opaque names. A straight rename of each field keeps every read and write identical. The compiler then finds every use I miss. The other names I'm choosing are sftpSession, ownsConnection, throttledChannel, hasAuthentication, currentDirectory, homeDirectory, authArgs, connectArgs, proxy, objectName, and _downloadCompleted for the download-completed delegate.

Because the fields belong to a partial class, the rename has to land in every part at the same time. The event accessors do a compare-and-swap on the delegate field, and the names have to change there too. Setup creates the throttled channel from the two speed limits and then the SftpServerSession. Dispose and the close path test the ownership flag before disposing _driver. The clone routine copies the argument arrays, the speed limits, the proxy and the config. GetConnectionParameters and GetAuthenticationParameters return the argument arrays, and the MaxDownloadSpeed property reads its backing field. Comments that name the old fields, including the e and f wording in the block-size notes, need a look so they don't point at names that no longer exist. If anything reaches these fields by name through reflection or serialization, that would break silently. I'll search for it, though probably nothing does.

Since only names change, every edge case keeps its current outcome. The first keep-alive still goes out on the first call, and a zero or negative timeout still disables the reply timeout. Speed values of 1024 and up, or zero and below, still leave the configured block size alone. The GSSAPI authentication overload still has its own disposed check, and the other overload still has none. The clone routine already copies some fields twice, and I'm renaming those lines rather than reshaping them.

Tests should fix behaviour rather than names. A clean build across all partial files is the first check. After that, existing tests should cover several things. A reply timeout fires only when _timeout is positive, and a received reply clears the pending request. The upload and download block sizes are capped correctly just below and at the 1024 boundary. Authenticating while not connected throws "Not connected to the server." Finally, a cloned instance reports the same connection and authentication parameters and speed limits as its source.